The Wordle nesting component's SolveInstance uses terse local names that say little about what they hold. `ghb` holds the incoming tree of geometry goos, and `ntry` holds the try count that is read from input 5 and clamped. Readers have to work out their meaning from how they are used. Sibling components share the same style, with names like `ghb`, `Trys`, `fg` and `fpts`. The method should be easier to read, with names that describe their contents and match the other Nautilus components. Behaviour, inputs and outputs must stay exactly as they are now.

Right now SolveInstance reads input 0 as a GH_Structure of IGH_GeometricGoo into `ghb` and returns early if there is no tree. It then converts `ghb` into a DataTree through ELDEREX.GrasshopperTools and builds meshes from it. Later it reads the try count from input 5 into `ntry`, with a default of 100000000, and clamps it to the range 1 to 100000000. It passes `ntry` into ELDEREX.Wordle.WordleNesting along with meshes, mesh, field, the random values, the seed and nDiv. The code works. The problem is only that `ghb` and `ntry` are cryptic. The clamp comment already talks about "the try count", and the local name should say the same thing.

I'll rename `ghb` to `geometryGoos` and `ntry` to `tryCount`. These are the names I'm applying to the matching locals in the list-based Wordle component and the Populate component, where `Trys` becomes `tryCount`. The other files get similar descriptive names, such as `imageGoo` for the image input and `flatCurves`, `flatRivets`, `flatPoints` and `flatPlanes` in the unroll components. I'm not changing parameter indices, the defaults, the clamp bounds or the argument order of WordleNesting. Only identifiers change. Other terse names here, such as `geometries_`, `nDiv` and `ranpmc_value`, can stay for now. Renaming those would widen the change without helping readability much.

The edge cases to watch are the spots where the old name is easy to miss. That means the GetDataTree out parameter, the argument to the DataTree conversion, the GetData ref, both sides of the Math.Min/Math.Max clamp, and the WordleNesting call. A missed spot fails to compile, so building the project is the main check. A regression test should pin down that a try count of zero or a negative value still becomes 1, and that values above 100000000 are capped. It should also check that the nesting output for a fixed seed is unchanged.